The test helper that drives StaFi's dialogs hangs when a dialog, while it is being operated, shows its own message box. The new Form1 tests hit exactly this: the settings dialog rejects a non-whole backup interval with a MsgBox. Those tests also need to fire user events like Click or Leave on controls, and to wait until Form1's startup timer has finished. Without this, the main form stays untested.

Today `Bedienen` runs a timer that looks at the open forms. A message box gets its `msgbox_text` recorded and is answered through `DialogResult`. Any other form goes to the `fenster` callback, or is closed if there is none. The callback runs inside the timer tick. When the callback clicks `Button1` in `einstellungen` and a MsgBox opens, its modal loop runs while the tick is still in progress, so the timer probably never gets to answer that box. I hand the callback to `f.BeginInvoke` so it runs after the tick returns. Then the box is just another form that the next tick finds and answers, and the callback can check `.Visible` and the saved settings afterwards.

Two patterns keep repeating, so I move them into the module. One is raising a protected `On…` method through reflection, which `RegelnTests` already does by hand for `OnLeave`; I convert it there. The other is pumping messages with `DoEvents` until a condition holds, with a 20-second limit. The wait asserts the condition at the end, so a timeout fails the test instead of letting it pass. `StaFiTest.Starten` uses it to wait until `Timer2` is disabled. The interval test should show that exactly one message is recorded and that "7" is saved afterwards.